When the work curve has no stations yet, the history-trimming routine in NAV_Module throws an exception. The catch block logs that exception and nothing gets saved. An empty work curve is a normal state, not an error. It should quietly exit without saving and without producing an error log entry.

Right now the routine exits early only when HistoryVirtSurveys is Nothing or has fewer than two entries. After that it reads curMD from the last element of CurXSurveys(indexWorkCurve).XSurvey. If XSurvey is empty, the index is Count - 1, which is -1, so the read throws. The existing comment even describes this: the catch logs the exception and nothing is saved. The final outcome is already correct, but it is reached through an exception, and that puts noise in the log and hides real failures. I'll add XSurvey.Count = 0 as a third OrElse term on the existing guard line, so all the "nothing to do" cases stay together. I'll reword the comment and drop the note about relying on the throw.

Because OrElse short-circuits, the empty-list check only runs once the history checks have passed. It still assumes CurXSurveys(indexWorkCurve) and its XSurvey exist. Whether either can be Nothing probably needs a look. A test should call the routine with at least two history points and an empty work curve, then assert that no exception is logged and nothing is saved.